The audit log enumerations are being moved to a consistent set of descriptive names, and the old, mixed-style members are going away. The code that writes an audit entry when a wage type table and its wage types are saved still uses the old names, so it no longer fits the updated enumerations. This applies to its data keys, its create and delete event types, and the internal system identity it records. The entry should use the new names and still record the same information. That means added, removed and changed wage types, the always-included identifying fields, and everything written in the same transaction.

Today this method builds one audit entry for a wage type table. It first diffs the old and new wage type lists with GetAuditChangesForList, using three list keys: LONNSART_TABELL_LONNART_NR, LONNSART_LONNART_ADD and LONNSART_LONNART_REMOVE. It always includes LONNSART_LONNART_LOENNSART_VERDI, LONNART_BRUKER_ID, LONNART_OVE_ID and LONNART_SIGN_ID. Next it diffs the table object with GetAuditChanges, using LONNSART_CHANGE_CREATE and LONNSART_CHANGE_DELETE plus the customer-specific LONNSART_CHANGE. It always includes LONNSART_LONNART_NR and LONNSART_NAVN, and it folds the list diff in through DataMapsToAdd. Finally it creates the entry under the InternalSystemEnum.WIN_WEBSERVICE identity and saves it inside transaction t.

The need comes from the renamed audit enumerations, which probably no longer carry those old members. Other services are moving at the same time, for example OppsettId becoming SetupId and Wintid becoming WinTid. So I map each old member to its new counterpart. The list keys become WageTypeUpdated, WageTypeCreated and WageTypeDeleted. The wage type value key becomes Lonnart. The table number and name keys become LonnsartTabellNr and LonnsartTabellNavn. The event types become WageTypeTableCreated and WageTypeTableDeleted, and the identity becomes WinTidAPI. LONNART_BRUKER_ID, LONNART_OVE_ID, LONNART_SIGN_ID and the cast of AuditEventTypeCustomer.LONNSART_CHANGE keep their names. I could keep the old names as obsolete aliases instead, but that would leave two spellings for one meaning. The other services are moving to the new names directly, so I do the same.

One point needs care. The comment above the list diff says wage types are matched on LONNSART_TABELL_LONNART_NR. The new first argument, WageTypeUpdated, reads more like a change key than a match key. I need to check what the first argument of AuditListChangeOptions actually does, so the comment and the mapping stay correct. I also need to confirm that each new member has the same underlying value as the old one, or that any difference is intended. Audit entries are persisted, and existing rows are probably read back through these same enumerations. The early return when nothing changed, and saving in the same transaction, stay as they are.

A test should save a table where one wage type is added, one removed and one changed. It should assert that the entry carries WageTypeCreated, WageTypeDeleted and WageTypeUpdated data, with Lonnart and the user, OVE and sign ids present even on unchanged fields. It should check the table number and name are always there, and that the identity is WinTidAPI. A second case should create a brand-new table and expect WageTypeTableCreated. A third should save with no changes and expect no entry at all.